The main window's setting search finds requests, but the results carry no page or menu text and are not marked as menu-searchable, so choosing a result opens nothing. Each request should be found under the menu entry of the page that uses it, and choosing it should open that page.

Today GetElementsModelList in the thumbnail view model calls ELEMENTSMGR.SetMenuSearchSupportList and then ELEMENTSMGR.GetElementsModelList. The shared builder, ElementsManage, turns every key of CgiParamManage's dictionary into an ElementsModel with no page type, no text id and MenuSearch false. The code holds no table that maps a request to its page. The menu does know this: each SubItem carries a PageUrlType and a LanId, and m_ViewModelDic maps a page type to its view model, which can list its requests through GetCgiReqAllList. So before the list is built I fill a static Pages list on ElementsManage from MenuModel's sub-items. I clear it first so that repeated calls do not stack up entries. I skip items with a null PageUrlType and items whose type has no view model in the dictionary.

The builder then keeps only those requests of each page that the camera's parameter table holds. It removes duplicates within a page and marks each result searchable under that page. I fill the list from the view model, not inside ElementsMgr, because only the main window has the menu and the page view models. One catch is that ElementsMgr probably caches its list, so Pages must be filled before the first build. A test should add a fake page with CAMTITLE, reset the cache, and check that the found element has MenuSearch set, the right XamlName and the right ViewTxtId. It should clean up afterward.